Several record structures declare fixed-length string arrays with an interop string-marshalling attribute meant for single strings. In EstateDB this affects EsHeirBeneficiaries. These declarations should describe each array's layout correctly and consistently, so records read, write and size reliably.

Today EsHeirBeneficiaries carries VBFixedString(32) and VBFixedArray(63), which means 64 strings of 32 characters each. It also carries MarshalAs ByValTStr with SizeConst 32. ByValTStr describes one inline fixed string, not an array of strings, so the attribute does not fit this field. It probably confuses or breaks anything that asks the interop marshaller about the structure's layout. The same pattern appears in the other record structures. In SubscriptionDB it even disagrees with VBFixedString: SubComponentURL says 32 characters there but has a SizeConst of 64.

I will remove the MarshalAs attribute from the string array fields only. VBFixedString and VBFixedArray then describe their shape, and those attributes are presumably what the VB file routines use. The scalar strings, such as EsLiqType and EsLiqContact, keep their ByValTStr attributes, because there it is correct. I am not converting the arrays to another MarshalAs form, because that would change nothing the file layout relies on. A test should write a record with its heir array filled, read it back, check every one of the 64 entries, and confirm the record length is unchanged.